Base64Encode and Base64Decode in Common.Funcs lose any character outside ASCII. Accented letters, Cyrillic, CJK text and emoji come back from a round trip as question marks. Both helpers should preserve arbitrary Unicode text so that names, paths and messages passed through them survive intact.

At present Base64Encode turns the string into bytes with Encoding.ASCII, and Base64Decode turns the bytes back into a string with Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so the data is corrupted before it is ever base64'd. Decoding also mangles any payload that contains multi-byte sequences. I could ask callers to pre-encode, but both helpers should use UTF8 instead. UTF-8 is identical to ASCII for 7-bit input, so existing ASCII-only strings keep producing the same base64 output and decode the same way.

One edge case is stored values made from non-ASCII text. The old encoder already destroyed those characters, so they cannot be recovered anyway. I am leaving the ASCII salt bytes alone, since changing them would alter derived keys. A test should pin down that a round trip works for a mixed string with accents, CJK and an emoji. It should also pin down that the encoded output for a plain ASCII string is unchanged.